When the language code is 16, the main-menu and in-game popups (forfeit, forfeit-and-restart, unanswered inquiry, not enough gold) show empty text, and the label test only expects blanks. That language should display proper English messages, and the test should check for them.

Today the case for language 16 in LabelsFollowTheLanguageCode expects "Match all 6 sides." for the mission and empty strings for exit, retry, reward and gold-lack. So the test only records the blank popup labels; it does not catch them. The likely cause is that the label components fall back to whatever text the scene built into the Text object, and for language 16 nothing else is supplied. The scene builders create RetryText, IngameExitText, RewardText and ContinueGoldLackText with no default text, so those labels come up empty.

I would give each of those Kit.Text calls an English default and leave the component classes alone, because the prefab-style text is what they probably fall back to. Then the language 16 row should expect those exact strings, including the "\n" line breaks and the space before the first one. The other language rows must still pass, and any test that reads these labels for other codes should keep working.